The record date string is built from a seconds-since-1970 UTC value, but the starting date it counts from is not marked as UTC. The result is only correct because of an implicit default. The epoch should be explicitly UTC, with the displayed date unchanged.

Right now the code builds `new DateTime(1970, 1, 1)`. That value has an unspecified kind. It adds the seconds from `PH_GetRecordTime`, then calls `ToLocalTime`. The output is right only because `ToLocalTime` treats an unspecified kind as UTC, and a comment is needed to explain that. I want to start from `DateTime.UnixEpoch`, which is already of UTC kind. The intent is then in the value itself, the helper variable goes away, and the comment about the unspecified kind is no longer needed.

The other option is `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. `UnixEpoch` is shorter and names what it means. However, it only exists on newer frameworks, so I still need to check what this project targets. The behaviour should not change. `AddSeconds` overflow on extreme values and negative seconds work as before, and the "yyyy/MM/dd HH:mm" format stays. A test should check that 86400 formats as the local-time equivalent of 1970/01/02 00:00 UTC.